Several test classes each carry their own private copy of the same small helpers. One presses a UI button by invoking its onClick. One taps a world point by adding a Began touch, ticking one frame, then adding an Ended touch and ticking again. One asserts that no "Exception:" line appears in the debug log. The copies have already drifted apart: some check for exceptions through World.Logged and others through Assert.DoesNotContain, and one Tap reuses a mutated Touch. I want one shared version of each helper that every test uses, so that fixes land in one place and the tests read the same way.

Right now this casino/gold test class defines its own Press, Tap and NoException. Press reaches for UnityEngine.UI's Button to invoke onClick, then runs Engine.Run(0.2f). Tap takes the object's position plus its BoxCollider2D offset, projects it with Camera.main.WorldToScreenPoint, and pushes a Began touch and then an Ended touch, each followed by Engine.Tick. NoException asserts that Debug.history holds no line containing "Exception:". The mini-game tests and the build-mode tests hold near-identical copies. Each differs only in the world point it taps, or in whether it ticks or runs after the press.

The shared World class already hosts static helpers like Ui and Logged, so I'll put the common pieces there: World.NoException, World.Press, and World.Tap(Vector3 worldPoint). I'm keeping the local wrappers instead of deleting them, because each file genuinely differs in what it does around the shared core. This file runs 0.2 s after a press, while the others only tick. This file taps at the collider offset, while the table test taps five units up. A thin local wrapper keeps that per-file choice visible. World.Press deliberately does not advance a frame, so callers stay in control of timing. I'm giving it overloads for GameObject and Component, because callers pass either a Transform, like Panel.GetChild, or a GameObject, like the Button fields on ManagerNaznacheniya.

Once Press no longer touches Button, this file has no remaining use of UnityEngine.UI, so that using goes away here and moves to World's file. The build-mode file loses its own Tap and calls World.Tap directly. Its old version mutated a single Touch struct between adds, which had the same effect but read differently, so switching over changes no behaviour. The mini-game file's Assert.False(World.Logged("Exception:")) becomes World.NoException(), which fails with the log contents rather than a bare false.

These are pure refactors, so the existing tests are the check. The daily reward, casino bet and waiting-list scenarios should pass unchanged, with the same taps landing on the same screen points and the same frame counts after presses.